The scripted player's click command only reaches the first active object with a given name or path. Scenes often hold several objects with the same name, such as a grid of pictures. Because of that, a test cannot click the third one and check what opens. I want a way to pick the Nth match by name so scripts can target any of them.

Right now Find splits the path on '/' and walks every active Transform under the active scene roots. For each one it checks the names upward through the parents and returns the first match. Any duplicate after the first is out of reach. The simplest fix that keeps the existing syntax is a suffix, NAME#N, counted from 1. I parse it with LastIndexOf('#'), so a '#' earlier in a path segment doesn't confuse it. I only strip the suffix when something comes before the '#' and the rest parses as an int. Otherwise nth stays 1 and the whole string is treated as the name, so plain names behave exactly as before. I then decrement nth on each match and return when it hits zero. If the index is out of range, Find returns null as it does today. A zero or negative N never reaches zero by decrementing, so it also falls through to null.

The help text for unknown commands needs to mention the suffix. The colouring test should then click the third picture and check what changes. It should assert that the opened picture matches the bigger all-white shape, and that the in-progress prefs record that picture's index, not just the first one.